Our time-entry boxes (DateTimeFormat "HH:mm") are each configured with a different InputDateFormat value, such as DateInput, Short, Long or ddmmyyyy. Input handling for time fields probably differs from form to form, so users see inconsistent behaviour. Every such box should share one input format.

Across the client forms, every VCLibDateBox used for time entry has DateTimeFormat set to "HH:mm". Each one still gets its own InputDateFormat value, though. In this designer file, SuspicionTimeVcLibDateBox uses InputFormat.DateInput. Elsewhere I find Short, Long, ShortDate, Short_Date, Short_Dot_Date, ddmmyyyy, ddMMyyyy, ddmm, YMD, Normal, Standard and Default. Some of these names look like duplicates of each other, and it is unclear what most of them actually differ in. I'll settle on the single value InputFormat.Date.

The fix is one property assignment in each designer file, so I'll leave the rest of the designer setup alone. Location, Size and ButtonVisible stay as they are, and so does EditTextInShortDateFromat where it is set. I still need to check that InputFormat.Date exists in PriteTra.UI and that the old member names are no longer referenced anywhere, otherwise the build breaks. There should be a test confirming that a time typed in HH:mm form parses the same way in every converted box.